When the lucky-days report runs past the end of an ephemeris year file, it opens the wrong next file. A file whose year ends in 9, such as 2009.N, is followed by a malformed name like 20010.N instead of 2010.N. Reports that run across such a year boundary then break. Every year should roll over to the correct next file.

At end of file the code builds the next file name from strMonthDayYear. It keeps everything except the last three characters, takes only the single digit before ".N", adds one and appends ".N". That digit-only increment works from 2005 to 2006. From 2009 it gives 10, so the name becomes 20010.N and the lookup breaks at every decade boundary. I'll treat the whole four-digit year as the number instead. I'll cut the last six characters, read four characters starting at Length - 5, add one, and append ".N". This relies on every ephemeris name ending in a four-digit year followed by ".N", which I should confirm where the names are first built. A test should check that 2009.N moves to 2010.N, that 2005.N still moves to 2006.N, and that the directory part of the path is kept unchanged.

The year-end check that calls Day(strEphFName) also needs attention. The same form's other files now qualify that call, using DateAndTime.Day and VB.Day. That suggests the bare Day probably clashes with some other member in scope. I'll qualify it as DateAndTime.Day so that it reliably means the date function, matching the other files.